On devices whose system locale doesn't use month/day/year ordering, such as most European locales, the stamina reward period end time is parsed wrongly or throws. The end time should be read the same way on every device, whatever the regional settings, so the period works for all players.

The code builds endTime as a string in month/day/year order from App.game.timeMgr.DtResult, then appends endHour and endMin with ":00". It passes that string to Convert.ToDateTime with no format provider, so it is parsed under the device's current culture. Under a day-first culture, a date like 3/4 comes out as the 3rd of April instead of March 4th. A day above 12 fails outright with a FormatException. The string's layout is fixed by the code, so the parsing culture has to be fixed too. Passing CultureInfo.InvariantCulture makes it read month/day/year, and that needs a using for System.Globalization.

I could build the DateTime directly from the year, month, day, hour and minute parts. That would probably be cleaner, but it is a larger rewrite. Supplying the culture keeps the existing string and only corrects how it is read. The period text passed to ReceiveStamina.Instance.SetPeriod doesn't go through DateTime parsing and stays as it is. A test should set the current culture to a day-first one like de-DE or en-GB and check that a date such as the 13th of a month parses to the right month and day.